The data project no longer builds cleanly: in this class the guarantor (Rucitel) and state-supported institution (StatemPodporovanaInstituce) are typed as `Common.Partner`, which no longer resolves to the intended partner type. Both should unambiguously use the security card's own Partner type, so that the project compiles and the new tests can run.

Inside namespace NORSATIX.Isor.KartaZajisteni.Data, the short name `Common` is resolved from the innermost namespace outward. There is a NORSATIX.Isor.KartaZajisteni.Data.Common namespace, so `Common.Partner` probably binds there instead of to NORSATIX.Isor.KartaZajisteni.Common. There is also a Partner in NORSATIX.Isor.Common.Services, which adds more ambiguity. The backing fields and the public properties for statemPodporovanaInstituce and rucitel all use the short form, so all four declarations are affected.

I could add a `using Partner = ...` alias, as some other files do. Here there are only four occurrences, though, and writing `KartaZajisteni.Common.Partner` states the target directly without touching the file's usings. The getters stay as they are. Pojisteny elsewhere needs the same fix, and unused usings that add clashing names are worth pruning. The real check is that the solution compiles and that loading a guarantee with a guarantor and a state-supported institution still returns the partner objects.